The PDF render context's text drawing is being reworked, and the table grid's cell drawing has to follow it. Cell contents must still come out as black multiline text inside each cell's rectangle, with lines stretched from the start and the cell border drawn around it.

Right now the grid works out each cell's rectangle by multiplying its Column, Row, Width and Height spans by the cell size, offset below the header. It draws the contents with DrawMultilineText, using the font size, the horizontal margin on both sides, fill set to black and lineStretch set to LineStretch.Start. Then it outlines the cell with DrawRectangle using BorderColor at 0.5. The multiline text method in the render context is probably taking its colour as stroke and its stretch mode as stretch in the reworked form. If so, these named arguments no longer bind, and the call has to be renamed to match.

I keep the values the same: black text, Start stretch, the same margins and the same rectangle. The cell looks unchanged, and HAlign and VAlign stay unused, as the comment says. The title call elsewhere also needs an explicit vertical alignment now. A test on the recording document should pin down that cell text is still drawn in black at the flipped position.